EasyCachingCacheService has unclear local variable names: `provider1` in the constructor and `params_` in `Get<T>`. They say nothing about what the variables hold, which makes the cache wrapper harder to read and maintain. Rename them to describe their contents. Behaviour must stay exactly the same.

In the constructor, the in-memory provider is fetched from `IEasyCachingProviderFactory` under the name "m1" and stored in a local called `provider1`. The "1" suggests a second provider that does not exist. It is then cast to `DefaultInMemoryCachingProvider` and assigned to `_instance`. In `Get<T>`, the result of `_instance.Get<T>(key)` goes into `params_`, though it is a cached value wrapper whose `HasValue` and `Value` are checked. I'll rename these to `provider` and `cached`. Both are purely local, so no callers or signatures are affected.

This is a naming cleanup only. I'm leaving the `as` cast and its null risk alone, since the existing comment already flags that case. There is no behaviour to test beyond what existing tests cover: `Get<T>` should still return the stored value on a hit and take the else branch on a miss. A compile plus the current tests is enough. Other files outside this change probably need a quick look for the same naming pattern.